Three test dialog services that stand in for the real dialogs in screen tests each carry their own copy of the same behaviour. That behaviour is to queue what the "user" does on the next form of a type, show that form once, and treat an unfilled form as cancelled. The copies have drifted. The screen-level one only accepts synchronous fills and answers synchronously, while the POS and account ones accept asynchronous fills. I want one shared behaviour for all three, so every form double treats fills the same way, including fills that await, and future fixes land in one place.

Today FormDialogs is a DispatchProxy over IDialogService. It keeps its own `_services` and a `Dictionary<Type, Action<object>>` of fills. Its private `Show` removes the fill for the view model's type, hooks `RequestClose` to record the result, runs the fill synchronously and returns whether it closed committed. The form methods build the real view model, initialize it the way the production dialog service would, and call `Show`. The ones that do no I/O wrap the answer in `Task.FromResult`. ShellForms and PosForms hold nearly the same code: their own `_services`, their own `_fills` dictionary, and an async `ShowAsync` that awaits a `Func<object, Task>` fill. PosForms also has an `Action<T>` overload of `Fill` and its own `Get<T>`.

The need is duplication, and one real difference falls out of it. A test using FormDialogs cannot write a fill that awaits, such as one that drives an async command on the form before committing, because `Show` calls the fill and reads `committed` immediately. I am pulling the shared part into an abstract base that derives from DispatchProxy. It holds the fills dictionary keyed by view model type, a protected `Services` property, both `Fill<T>` overloads (async and sync-adapted), the async `ShowAsync`, `Get<T>`, and a small protected check for whether a fill is queued for a given view model. PosForms needs that check for its `ShowCustomDrawerAsync` guard, which today reads `_fills` directly.

I could instead just make FormDialogs' `Show` async in place. That would fix the await gap, but it would leave three copies to keep in step. The three classes already agree on the contract, so a base class is the natural seam. Because `DispatchProxy.Create<TInterface, TProxy>` needs the proxy type to derive from DispatchProxy, not directly from it, putting another abstract layer in between is fine. The static factories set `self.Services` on the derived instance, which protected access allows.

In FormDialogs, every form method becomes `async` and uses `await ShowAsync(vm) ? … : null`. That includes OpenShift, UnitOfMeasure, Currency and PaymentAccount, which used `Task.FromResult`. The methods that already awaited repositories (CloseShift, Checkout, SaveAsOrder, OrderPayment) just swap `Show` for `await ShowAsync` and `_services` for `Services`. The static `Fill<T>(IDialogService, Action<T>)` stays, so existing callers compile. It now forwards to the inherited instance `Fill`, which wraps the action into a completed task. Its parameter count differs from the instance overloads, so there is no ambiguity. In ShellForms and PosForms I remove the local dictionary, `Fill` and `ShowAsync`, and PosForms' `Get`, rename `_services` uses to `Services`, and replace PosForms' `ContainsKey` guard with the base check.

Some behaviour has to stay the same. A form with no queued fill still returns false without subscribing or showing anything, so the screen sees a cancel and gets `null`. A fill is still consumed by its first show, because it is removed rather than peeked, so a second form of the same type is cancelled unless the test queues it again. `committed` is still only true when `RequestClose(true)` fires during the fill. Now that the fill is awaited, a close that happens after an await inside the fill counts, which is the point. Keying by the runtime type of the view model is unchanged.

For tests, I want a FormDialogs case whose fill awaits before invoking the commit, to prove the answer reaches the screen. The existing suites should still show that an unfilled form reads as cancelled and that a fill is used once. The PosForms custom drawer path should still fall through to the host when nothing is queued for that view model.